Rectangle-shaped annotations cannot yet be reshaped by dragging their handles the way a user expects. Dragging a corner should move both adjoining edges and dragging a side handle only that edge. Holding the "keep centre" option should move the opposite edge the mirror amount. If the user drags an edge past the opposite one, the rectangle must flip over instead of ending up with a negative width or height, and the drag should carry on smoothly from the mirrored handle. Subclasses also need a simple way to create one of these annotations from a rectangle and a colour.

The rectangle base class keeps its geometry in m_rectangle. It has a constructor that builds it from a temporary rectangle and a parameterless one. It also has static pointer-based helpers such as MoveOrdinate, and CloneMembers for copying. It has no override of PositionHandle, so a handle drag probably does nothing useful for any rectangle-derived annotation. The line annotation is getting its own two-handle version of PositionHandle at the same time. I also add two protected constructors, one taking a RectangleF and one taking a Rectangle, each with a colour that is passed on to the base constructor. The integer one just converts the rectangle.

For the rectangle I want to reuse the existing MoveCoordinates helper rather than write new arithmetic. So I copy left/right and top/bottom into two small stackalloc arrays and map each handle, in the compass order used by HandleCentres, to an x edge and a y edge through two static tables. In those tables 0 means left or top, 1 means right or bottom, and -1 means the handle does not touch that axis. The opposite edge is passed as 1 minus the index. For the -1 case that gives 2, so I need to check that MoveCoordinates leaves an axis alone when its index is -1 before relying on this.

I could just standardise the rectangle afterwards, since Util.Standardize exists. That would keep the size non-negative, but EditContextDragHandle would still point at the original handle. The next mouse move would then drag the wrong edge and the shape would jump. So I swap coordinates wherever the minimum has passed the maximum, flip that axis's index, and search the tables for the handle that matches the new pair. I only do that search when HasEditContext is true. The swap test is strict, so equal edges give a zero-size rectangle and no swap. I call OnInvalidated both before and after replacing m_rectangle, so both the old area and the new area get repainted.

Tests should cover these cases:
- Dragging a corner beyond the opposite corner gives a rectangle with non-negative size, and the drag handle becomes the diagonally mirrored one.
- A side handle changes only its own axis.
- preserveCentre keeps the centre fixed.
- The Rectangle constructor gives the same bounds as the RectangleF constructor.